The test engine's instantiation does not behave like Unity. In Unity, cloning a prefab gives the new object the source name followed by "(Clone)". Here, clones keep the bare prefab name. Because of that, tests and the demo program look up spawned swords, shields, potions, broken barrels, level pieces, spawners and enemies by names that would never occur in a real game. Game code that relies on Unity's naming could not be checked either. Instantiated objects should carry the "(Clone)" suffix, and the tests should expect the names Unity would really produce.

Today the player tests assert names such as "Swords/2", "Shields/0", "Potion" and "Broken" for objects that the inventory and barrel code create at runtime. The level tests do the same with "Wall", "Goal", "Spawner0" and the enemy names. These assertions only pass because the engine copies the prefab name unchanged when it instantiates. Once the engine appends "(Clone)" as Unity does, every lookup by a spawned object's name has to move to the suffixed form. Lookups of objects that already exist in the scene, like "Cell0Wall1", "EntryDoor" or "WavesText", stay as they are.

I could teach the Named helper or GameObject.Find to ignore the suffix. That would make the mismatch with Unity invisible, which defeats the point. I prefer that the tests spell out "(Clone)" explicitly, so they read like what a Unity developer would see in the hierarchy.

There are a few ripple effects. In the scene helpers, the Fight routine compares killed enemy names against the boss name, so its expected boss name needs "(Clone)" appended. Spawner.Boss is presumably the prefab reference and keeps its bare name. The demo program filters built objects by exact names and a "Spawner" prefix. It can simply select names ending in "(Clone)", which also keeps it from depending on a fixed list. The Goal resource under "Wall/Goal" probably wants its Exit and BoxCollider on a child object instead of the root. I still need to check that the level tests' positional assertions on "Goal(Clone)" hold with that layout. Named("Potion(Clone)")[1] relies on ordering among two clones, so that order must stay stable.

The tests should pin down several cases. Prefab clones get exactly one "(Clone)" suffix. The transform and position of a clone are preserved. Destroyed clones disappear from Named results, as the broken barrel pieces do after Engine.Run(5). An instantiated level manager reports "Level1.2(Clone)". I also need to check whether cloning a clone should stack suffixes the way Unity does. None of these assertions exercise that case, so I will leave it to the engine's own behaviour.